The CSV export of bookings (Einnahmen/Ausgaben) silently loses rows. After the file is written, a cleanup pass rewrites it and drops any booking that has an empty field before another field, a blank field, or a zero amount written as "0,00" under a comma-decimal culture. A booking with no Uid or a zero Netto therefore never reaches the export, and users get an incomplete file without any warning. The export should contain the header and every booking row. Only a line that is entirely empty quoted fields should be left out.

The export builds each row from quoted fields separated by semicolons. The dates and amounts follow the current culture, so under a comma-decimal culture a zero amount comes out as "0,00". UseStreamReader1 then reads the file back and keeps only lines that match none of several Contains checks. It skips the exact line of sixteen empty quoted fields. It also skips any line containing an empty quoted field followed by a separator, a quoted blank, "0,00", or a semicolon-semicolon after a quote. Those substring checks are far too broad. An empty Uid or Konto or a zero amount anywhere discards a legitimate booking. The trailing empty Zusatz slips through only by accident, because no separator follows it.

I want to keep the sixteen-empty-fields comparison, since it targets exactly the blank row the cleanup was meant for. The other filters all go. Tightening the patterns instead, for example requiring several empty fields in a row, would still be guessing at row content and could drop real data. The intent is "no wholly empty rows", and the exact comparison expresses that directly. The doc comment and the remark near the amount formatting need to change, because they still describe rows with "0,00" being filtered out.

Edge cases: a row where some fields are empty but not all sixteen must now survive. So must a row whose Netto or another amount is zero, and the unquoted header. A line of sixteen empty quoted fields should still be dropped. A test should write a file containing these rows, run UseStreamReader1, and check that every booking row remains in order while only the all-empty line disappears.